Generated meshes don't fully follow their settings. A cylinder ignores changes to its ring count. When a cylinder or torus is switched to face inward, it keeps its old triangles, so the faces and normals disagree and the surface renders inside-out. A hemisphere ignores changes to its latitude limits. Each mesh should rebuild correctly whenever any of its parameters change.

Today CylinderMesh.UpdateGeometry only rebuilds when radius, length, nbSides or faceInward differs from its cached value. nbRings has no cached counterpart at all, so changing the ring count does nothing, even though nVertices depends on it. Inside the rebuild, UVs and triangles are regenerated only when nbSides changes. A faceInward flip therefore recomputes normals but leaves the old winding, which probably should reverse with the facing. The fix is to add lastNbRings and include it in the outer check. UVs and triangles should regenerate on a change of sides, rings or facing.

When the vertex count changes, I clear mesh.triangles before assigning vertices. The old indices could point past a shorter vertex array, and Unity would likely complain. TorusMesh has the same facing gap. HemisphereMesh needs cached min and max latitude, since they shape its vertices and max latitude decides whether the pole exists. The tests should check that each triangle's winding matches its normals after flipping to inward. They should also check vertex and triangle counts for cylinders at 5 and then 2 rings, and the hemisphere losing its pole at 45 degrees, all with no errors logged.